The local variable in LoadDb of the OGRateUs class is called dsiRef, and the name says nothing about what it holds, which is the OGRateUsDb model taken from the datastore. Anyone reading the version-migration loop or the logging code has to look back to see what it is. The code should name it for what it is, with LoadDb behaving exactly as it does today.

LoadDb gets the OGRateUsDb model from Singleton<OGDatastore>.Instance.GetModel and casts it with as. It then steps OGRateUsDbDsVersion up toward OGRateUsAppDsVersion in a for loop, with a switch where case 0 does nothing and the default jumps the version to OGRateUsAppDsVersion - 1. After that it saves the model to disk and logs it as XML when m_logEnabled is set, then returns it. All of that goes through a local named dsiRef, and it is unclear what that name was meant to stand for. I am renaming it to rateUsDb, which matches the type and what the method returns. This fits the other unclear locals I am renaming in this pass, such as timeosec, byPass and charCrynccy.

The rename is purely local. Every use sits inside this method: the loop header, the switch, the default branch, the logging call and the return. I need to replace all of them together and change no logic. The as cast still gives no null check, and I am leaving that as it is. No new test is needed. The existing build, plus any tests that cover migration or logging, should behave the same.